The entity-cleaning preprocessor loses Windows-1252 smart quotes, the en dash and apostrophes, so text arrives with them missing. It also turns any "/n" in ordinary text (such as "and/no" or "up/north") into a line break. Quotes and dashes should come out as plain punctuation, and only an escaped backslash-n should become a break.

Right now ReplaceEncodedEntity trims the input, runs its replacements, strips control characters, and only at the end calls ReplaceCP1252Chars. U+0091 to U+0097 are C1 controls, so Char.IsControl removes them before the mapping ever sees them, and the mapping does nothing. I'll move ReplaceCP1252Chars to run on the trimmed input before anything else. The entity guards test the original untrimmed aValue so decoding cascades only when the input already held the produced entity ("&amp;lt;" stays "&lt;" unless the input already held "&lt;" somewhere else). I'll leave that as it is. After the &quot; step I reassign aValue from the builder so the later guards check decoded text.

The break rule matches "/n", which I think was meant to be the escaped "\n". I'll change both the guard and the replacement to backslash-n in ReplaceEncodedEntity, and ReplaceEncodedEntityDescriptionOnly probably needs the same check. Tests should pin down two things. Smart quotes, the dash and the apostrophe should map correctly, with "up/north" left alone and "\\n" turned into <br/>. In the description-only path, "and/no\\nmore" should become "and/no<br/>more".